The hash helpers in the cache class currently throw a null reference error whenever they are called on a key that is missing from the cache. Reading a field from a missing hash should return the default value, checking existence should return false, and deleting should do nothing. That way callers don't have to guard every call or catch exceptions just because the cache expired or was never filled.

Right now HashGet, HashExists and HashDelete each fetch the stored dictionary with `_cache.Get<Dictionary<string, object>>(key)` and immediately call `ContainsKey` on it. When the key has never been set or has been evicted, the fetched dictionary is null, so each method throws. The comments even document this. The cause is simply the missing null check on `_dic`. I could fix it by treating an absent key as an empty dictionary or by throwing a clearer exception. But each method already has a natural "not found" answer: HashGet's fall-through path, false for HashExists, and a no-op for HashDelete. So I'll short-circuit with `_dic != null &&` ahead of `ContainsKey` and update the comments to match.

Some behaviour is deliberately left as it is. A stored value that isn't T still throws on the cast in HashGet. HashDelete still mutates the cached dictionary in place without calling Set. Any other hash methods in the file should probably get a look for the same pattern. Tests should cover the following: HashGet on a missing key returns default(T), HashExists on a missing key returns false, HashDelete on a missing key doesn't throw, and existing keys behave exactly as before.